Clicking the type-name configuration button crashes when nothing suitable is selected. This happens when the selection is neither a family instance nor a family symbol, when there is no selection, or when the form was opened without a controller. The click should just do nothing in those cases, so users don't hit an unhandled exception.

Today buttonTypeNameConfiguration_Click fetches the element for selectedElementId and resolves a FamilySymbol, either from a FamilyInstance's symbol or from the element itself when it is a FamilySymbol. For any other element fs stays null, and the code goes straight on to build the NamingConfigurationForm and later reads fs.Name, which throws. The summary also says the result is written into _cbc, which is only set by the controller overload of Initialize. When the form is set up another way, that write would probably fail too. A null selectedElementId could also break the lookup before we get that far.

I'll add early returns. One comes at the top, when selectedElementId or _cbc is null. Another comes right after resolving the symbol, when fs is null. That is simpler than wrapping the handler in a try/catch, and it doesn't hide real errors. I'll update the doc comment so it says the handler returns instead of throwing. A test should check that clicking with a non-family element selected, with no selection, or without a controller opens no dialog and throws nothing.